Several shared game-rule and utility members that the party screens read have short names that say nothing: the list of per-hero rule/stat names, the number of party slots, and the helper that turns a perk string into its sprite. The stat panel, the party panels and the element/portrait-style table all reach for these, and reading code like `GameRules.sru` or `MathUtil.sxz` means looking up what they are every time. Please give them descriptive names across the party UI so the stat panel reads clearly, with no change to what is displayed or how values are computed.

The stat panel builds its values and deltas dictionaries from a fixed set of named keys plus one key per entry in `GameRules.sru`. It loops over that array, reads each rule with `__n5ef358b2b0d9ec7733f53e68` (once for the current level and once at level plus levels for deltas), and in the change-highlighting path it compares each change string against the rule name joined to one of two suffixes, one for a flat bonus and one for a percent bonus. Later, `Array.IndexOf` on the same array decides whether a row label gets an extra offset. The bonus loop runs up to `GameRules.srl`, and the perk icon comes from `MathUtil.sxz(perk)`. None of these names explain themselves, which makes a file already full of opaque member calls harder to follow.

From how they are used, `sru` is clearly an array of stat or rule names, since each element becomes a dictionary key and is passed to a per-name lookup. `srl` is the party slot count: the other party panels loop to it when un-framing slot portraits, and one of them already notes that it must not exceed the five slots. `sxz` takes a perk string and returns the sprite shown beside it. So I'll call these `GameRules.StatNames`, `GameRules.PartySize` and `MathUtil.PerkSprite`. In the same pass, the other party panels switch `ElementNames.rzi` to `ElementNames.All`, and the running-skill effect code passes `Cache` where it used to pass `cjs`.

I'm renaming the declarations themselves instead of adding descriptive aliases next to the old names. Aliases would leave two names for the same data, and every reader would still wonder whether they differ. A rename keeps one source of truth, and the compiler catches any call site I miss. The comments that refer to `GameRules.sru` need updating as well, because they describe the array by name. One comment in the selection panel still says "relies on srl never exceeding the five slots" after its first mention changes. That leftover reference is worth fixing while I'm touching that file.

Behaviour must stay identical. Loop start values and steps still come from the same `AssemblyLoader.ccv` constants. The suffix strings still come from the same `ScriptLoader.cda` entries, and the order of keys written into values and deltas does not move. The substring-ordered perk matching after the sprite lookup stays as it is. I am only changing which identifier is referenced, not the array's contents or the slot count. If anything outside this C# code, such as reflection or a serialized field, refers to these members by their old names, that would break silently. I still need to search the project for the old names as strings before finishing.

Every other reference to `sru`, `srl`, `sxz`, `rzi` and `cjs` across the project has to move too. That includes the party panel, the selection panel, the running-skill code and whatever other files use them. I also need to update the declaring classes themselves, `GameRules`, `MathUtil` and `ElementNames`, plus whatever class owns `Cache`. A full build is the check that nothing was left behind.

There is little new logic to test, so a test should confirm that nothing changed. For a given record, the values and deltas dictionaries should contain exactly the same keys and numbers as before, including one entry per stat name. The bonus loop should iterate the party-size count. The perk sprite for a known perk string should be the same sprite as before. A quick manual check of the stat panel for a hero with a perk and a level-up preview would also help.